The profile data-access class no longer builds against the current shared libraries. It refers to the networking namespace by a relative name. It uses receiver-mode values that the receiver type no longer offers. It also does not satisfy the generic device-component interface it declares, so callers that handle device components through that interface cannot store profiles. I want the class to compile again and to fulfil that interface contract. Storing a profile for a device should give the same result whichever way it is called. The receivers built from profiles should keep their current connection behaviour under the new mode names.

DBProfile declares that it implements IDBBaseDeviceComponent<Types.Profile>, but it has no SetDeviceComponent(Types.Profile, Guid, bool) returning Guid?. It builds receivers using Types.Receiver.ReceiverMode.OnlineConnection and ReceiverMode.RecordStream. It imports the networking helpers with a namespace-relative "using Common.Net" placed inside the namespace block. It also calls AutoMapper.Mapper with the full name throughout. The neighbouring DAL classes are being moved onto the renamed shared types at the same time, DBRecording and DBDeviceOptions among them. This class has to follow, or the project stays broken.

I want to fully qualify the import as JALNOBEX.Common.Net. A using directive inside a namespace block resolves the name against the enclosing namespaces first, so a nearer namespace called Common could capture the relative name. The fully qualified form cannot be captured that way. For the mapper calls I plan to use the short name Mapper, the same way DBDeviceOptions already calls Mapper.CreateMap. Before I do, I still need to confirm that AutoMapper is imported at the top of the file and that no other type named Mapper is visible in this namespace. The mapping configuration itself does not change: CreateMapping registers the same ForMember rules in both directions, and ToCommon and the cache updates map exactly as they do today.

For the interface member I plan an explicit implementation that writes deviceId onto the profile and then returns SetProfile(profile, isSynced). I could add a second public method instead, but that would copy the save, SetId and caching logic that SetProfile already holds. An explicit implementation keeps the public surface as it is and sends interface callers through the one existing path. Setting DeviceId on the caller's object matches what the device-sync path already does before it maps, as the existing comment there says. I need to check that SetProfile really returns Guid?. I also need to check that it does not overwrite DeviceId itself, because that would make the interface path ignore the deviceId argument.

The receiver modes only need their names changed; the meaning should stay the same. The single receiver built from a URI, transport info, user and bit-rate sample used OnlineConnection, which is a connect-on-demand mode, so I plan to map it to AutoConnect. The receivers built for each profile in the list used RecordStream, which means they must stay connected to feed recording, so AlwaysConnect fits them. I should search the rest of the project for the old enum member names, because anything that compares a stored or deserialized mode against them has to move as well. If modes are persisted as integers, I also need to check that the numeric values line up. Otherwise existing rows would be read back as the wrong mode.

One edge case: the interface path changes the caller's profile even when the save fails and SetProfile returns null. That matches the existing device-sync behaviour, so I will leave it. A null profile passed through the interface would throw before it reaches SetProfile. That is probably acceptable for a DAL entry point, but I should check whether SetProfile currently guards against null, so I know whether this path behaves differently.

Tests should check several things. Calling SetDeviceComponent through the interface should store a row whose DeviceId equals the argument, and it should return the same id that SetProfile returns. The sync flag should be passed through unchanged. The URI-based receiver should come out as AutoConnect and every profile-derived receiver as AlwaysConnect. A profile should map to the entity and back through CreateMapping without losing its URIs.